The two DataRelation variables that nest the log tables in this method are named PesPesEndDataRelation and PesPesEndDataRelationEne. Those names have nothing to do with system logs or file logs, which makes the code misleading to read and maintain. The names should describe the relations they hold, and behaviour must stay exactly as it is.

This block builds a DataSet from crsLogsGerados, crsLogsSistemas and crsLogsArquivos. It then creates two nested relations. "crsLogsSistemas_Id" links crsLogsGerados.PK_Padrao to crsLogsSistemas.FKLogGerado. "crsLogsArquivos_Id" links crsLogsSistemas.PK_Padrao to crsLogsArquivos.FKSistema. The local variables holding them are named PesPesEndDataRelation and PesPesEndDataRelationEne. Why they are named that way is unclear, but the names say nothing about what the relations connect. I rename them LogsSistemasDataRelation and LogsArquivosDataRelation so each matches the child table it nests.

These are only local variables. Their uses are confined to setting Nested and the two ds.Relations.Add calls, and all of those are updated together. I leave the relation name strings unchanged, because other code probably looks them up by name or depends on them for nested XML output. The constructor arguments and the order of adding also stay the same. Nothing outside the method refers to these locals, so no other file needs changing. There is no new behaviour to test. A check that the DataSet still has both relations under their original names, and still produces the same nesting, is enough.